The KC152 test package for "A-GPS & A-GAL & A-BDS Multi-Path SA FR1 Uplane" does not build against the current interfaces. Its metadata sets the radio access technology the old way, and its cell setup takes the downlink level from a base-class default. It should build again, declare NR in the same way as the sibling KC152 testcases, and keep a downlink level that is pinned down explicitly.

Right now the metadata initializer sets RadioAccessTechnologies = Technology.Nr. The sibling KC152 testcases, such as 13.5-8_B Cplane and 13.7-5_B, use the plain string "Nr" for this property, so this file should match. The downlink setup reads base.DefaultDownPowerLevelNr_FR1. I will not depend on that base member. Instead I set the downlink power explicitly to -85.0.dBm(). I still need to confirm that this matches the value the default was expected to give, so the scenario's power level does not move. Using the literal also means the level no longer changes if the base class changes. I also bring in the ContestServices namespace, as the other package files do, because the dBm extension or related types probably live there. That needs a check.

Siblings need the same treatment: the string RAT, fully qualified SemVersionStyles, the renamed RuntimeInfo, SetupCellScenario and SigmaXitem arguments, and the tidied usings. A test should pin that this testcase's metadata reports "Nr" and that the configured DownlinkPower is -85 dBm with noise still disabled.